The bumper trap test in DungeonTrapsTests checks that a bumper placed just beside the hero throws them more than one unit away from its centre. This no longer matches what we want to verify. Drop that check so the trap suite only covers behaviour we still stand behind.

Today ABumperThrowsTheHeroAwayFromItsCentre enters dungeon 7 through DungeonTests.InDungeon. It instantiates the "Traps/Bumper" resource half a unit along x from the hero and runs "wait 30". It then asserts that the hero's x has dropped by more than 1 from the start and that Engine.Exceptions is empty. The test depends on the bumper prefab loading, on a fixed push direction and distance, and on a fixed frame count. That makes it tightly coupled to the bumper's exact tuning. Probably the bumper is being reworked or dropped, so this expectation no longer holds.

I could loosen the threshold or rewrite the scenario, but with no agreed bumper behaviour to pin down, deleting the test is the honest move. The other tests in the class, such as the pressure plate placement check that asserts no plate sits at Vector3.zero, stay as they are. I still need to check whether the "Traps/Bumper" resource or any helpers become unused once this test is gone.